The plot components cannot yet find out which display-model map a plot map shows. They also cannot read that map's coordinate system and the length unit its coordinates are in. The capture zone needs this to place and size the capture rectangle in the right coordinate system. A map that names no display model, or a repository that fails to load, should not break the dialog. It should simply mean that no map or coordinate system is known. Holding a drawing without a quiescence check should also not need two explicit flags every time.

Today `PltApiUtils` only holds checks made before plotting, such as `VerifyPlotFileBeforeSinglePlot`. Nothing in it reaches from an `IPlotMap` to the display model it shows. `PltDocumentLocker` has a single constructor taking the document plus `checkQuiescence` and `throwIfNotQuiescent`, and it throws on a null document. The capture zone is growing a display-model choice and a capture rectangle in the active drawing. It needs both a way to hold the drawing cheaply and a way to learn the map's coordinate system. I want that lookup in the API utilities so every component resolves it the same way, rather than each control walking the services on its own.

For the locker, I add a one-argument constructor that chains to `this(document, false, false)`. The other option is optional parameters on the existing constructor. That would leave its signature unchanged for callers already compiled against it. Chaining keeps the null check and all the behaviour in one place.

For loading, `LoadDisplayModelMap` throws on a null plot map, because that is a caller bug. In every other case a missing piece yields null rather than an exception:
- The plot map's `DisplayModel` info is null.
- The model name or the map name in that info is empty.
- No `IGraphicsGenerator` service is registered.
- The generator has no `DisplayModelRepository`.

The generator is reached through the plot map's connection: I cast the map to `IPlotEntity` and go through `Connection.Document.ApplicationObject.Services`. That cast assumes every plot map is also a plot entity; that is probably true, but worth confirming. The repository `Load` and the indexer by map name are wrapped so that a `DisplayModelException` also gives null. I still need to check what the indexer does with an unknown map name. If it throws something other than `DisplayModelException`, that would escape, and I may have to widen the catch.

For the coordinate system, `GetCsInfoFromDisplayModelMap` takes the code from the map's `Definition` when it is a `DisplayModelMapType` with a non-empty `CoordinateSystem`. Otherwise it returns false. I use `ref` parameters so a caller can pre-seed defaults: when nothing is found, `csCode` and `lengthUnit` stay exactly as passed in. The three-argument form never touches the unit, because the map definition itself carries no unit that I read. The four-argument form takes a plot connection. It always sets `lengthUnit` to `plotConnection.GetDefaultLengthUnit()`, even when no coordinate system is found. Callers should know that, and the doc comment says the unit is the connection's default. A null connection throws before anything is read. A null display-model map throws in the inner call.

Callers come next. The capture settings control and whatever builds the capture rectangle probably want to call `LoadDisplayModelMap` on load and then the four-argument form. Existing code that passes `false, false` to the locker could move to the short constructor, but that is optional. I also widen the summary of `PltApiUtils` to mention the display-model map.

Tests should pin down the following:
- A null plot map throws.
- Empty model or map names return null without touching any services.
- A missing generator or repository returns null.
- A repository that throws `DisplayModelException` returns null.
- The three-argument form leaves both ref values untouched and returns false when the definition has no coordinate system.
- The four-argument form overwrites the unit with the connection default in both the found and not-found cases.